The configuration load and save paths use Windows-style backslash separators, so on non-Windows runtimes such as Mono on Linux or macOS the program cannot find xml/guNaConfiguration.xml or xml/DefaultConfiguration.xml. Loading then falls through to the error handling and saving fails. Configuration should load, fall back to defaults, and save correctly on every platform the application runs on, not only Windows.

The configuration code builds its file paths as verbatim strings with a backslash. That covers saving through LoadDocument and SaveXml, loading through LoadXPath, and the two fallback loads of DefaultConfiguration.xml in the FileNotFoundException handler and the later catch. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so the lookup targets a single file literally named "xml\guNaConfiguration.xml" in the working directory. The load then throws, and we end up in the catch blocks. Even the default fallback fails for the same reason.

I'm switching these literals to forward slashes. Windows file APIs accept "/" as a separator, so behaviour there should not change, and the edit stays minimal. Path.Combine would also work, but it is more churn for a fixed two-segment relative path, and plain forward slashes are enough. The paths are still relative to the current working directory, so the file is found only when the program starts from the expected folder. I'm not changing that here. Other files that reference xml\ paths probably need the same treatment and should be searched. A useful test runs on a non-Windows runtime, or at least checks that loading guNaConfiguration.xml succeeds. It should also check that deleting that file triggers the DefaultConfiguration.xml fallback, and that saving writes back to the same file.